When the contextual element of the embedded configuration changes, a literal substitute value the user typed is thrown away and replaced with a value derived from the selected attribute. A literal value should survive a context change. Only non-literal substitutions should be recomputed from the attribute.

Today the property-changed handler reacts to a ContextualElement change by picking a SelectedAttribute. It takes the one matching IsThisSelectedAttriute if one was selected, or else the first entry in Attributes, or null. Then it always calls UpdateSubstituteValue. That call overwrites SubstituteValue. Setting SelectedAttribute may also touch it, depending on what its setter does, which I still need to check. Either way, a literal value entered while IsLitteral is set gets replaced, even though a literal does not depend on the attribute at all.

My fix is to capture SubstituteValue before any attribute reselection. Afterwards, if IsLitteral is true, I write the captured value back, falling back to an empty string if it was null. Otherwise I call UpdateSubstituteValue as before. I capture first, rather than just skipping UpdateSubstituteValue, because the SelectedAttribute setter may already have changed the value. A test should change the ContextualElement with IsLitteral on and a typed value, then check the value is unchanged. With IsLitteral off, the value should still follow the attribute.